Unescaping a string that contains a backslash-u sequence followed by four characters that are not hex digits throws an exception instead of producing text. One malformed escape in stored or incoming text should not abort the whole read. It should degrade gracefully and keep the rest of the string intact.

The unescape loop treats backslash-u as a four-digit hex escape whenever at least four characters follow it. It then hands those four characters straight to Convert.ToInt32 with base 16. If any of them is not a hex digit, for example from a truncated or hand-edited value, that call throws, unless the four begin with a 0x prefix, which Convert.ToInt32 accepts in base 16. The exception probably escapes the whole parse, so one bad escape loses everything. The length check itself (i + 4 < s.Length) is correct and I keep it.

I will switch to int.TryParse with NumberStyles.AllowHexSpecifier and the invariant culture. That style accepts no sign and no whitespace, so only real hex digits pass. On failure, control falls into the existing else branch, which appends 'u' literally, and the four following characters are copied as ordinary text on later iterations unless one of them is a backslash, which starts a new escape. I prefer this to a try/catch around the conversion because a failed parse is an ordinary outcome here, not an exceptional one. The file probably needs a using for System.Globalization, which I still have to check. Tests should cover a valid escape such as a backslash followed by u0041 giving "A", a backslash followed by uZZZZ giving "uZZZZ" without throwing, and a backslash-u with fewer than four characters after it.